Time checks across the gameplay scripts are written inconsistently. Some use fully qualified `UnityEngine.Time.time` next to plain `Time.time`, and some use negated less-than comparisons that are hard to read. The checks should read uniformly and plainly without changing when they pass.

In the player's parasol interaction callback, the cooldown condition is `parasol.LastTimeInteractedWith + parasol.InteractionWaitTime < UnityEngine.Time.time`, but the first line of its body assigns `Time.time` unqualified. The file therefore already resolves `Time` to Unity's class, so the qualifier is noise. I'm dropping it so both references read the same. The comparison operator and operands stay as they are, so the parasol still opens only when it is closed and the wait time has strictly elapsed.

The same cleanup applies to the spawner and the final countdown coroutine. There, `!(a < b)` becomes `a >= b`. For ordinary floats these are equivalent. They differ only if a NaN appears, and a NaN is unlikely from these timestamps. No behavior change is intended, so a test only needs to confirm that the parasol still ignores interactions inside `InteractionWaitTime` and accepts them afterwards. Other scripts with qualified `UnityEngine.Time` references probably deserve the same treatment.